When a user switches environment or signs out, the client keeps its cached services and presenters from the session before. State from one environment then shows in the next: an app paused in prod still shows as paused in test. Each session change should start clean.

CleanupService today only stores the after-clean callback through SetAfterCleanCallback. That callback is the composition's reset of its cached services and presenters. Nothing ever invokes it, so presenters built for the environment before stay in place after SessionStateSwitcher moves to a new one. The clean-up should stay as it is and remove no stored data: a log-out keeps the environment's stored data, and the settings screen clears the scripts' local storage itself. So Clean only needs to run the callback, and I expose it on ICleanupService. One open question is what happens if Clean runs before any callback is set. The factory probably sets it first, but that needs a look.

SessionStateSwitcher gets ICleanupService as a constructor argument. When switching environment, it cleans after Begin and before environmentSelection.Publish, so listeners see fresh services. SignOut becomes async so it can clean after End. CompositionServiceFactory and the test Composition, which passes a fake, both need the new argument. A UI test should pin the behaviour: pause an app in one environment, switch to another and see "Start" offered there, then switch back and see "Continue".